On the new PC, the transfer result page does nothing today. When it is shown, or when a transfer pauses or completes, it throws "not implemented". That breaks the end of the transfer flow. The page should tell the app which files failed to transfer, so the user can see the outcome.

Right now ResetPage and OnReceivePipeMessage in this page both throw NotImplementedException carrying the transfer-and-apply placeholder text. So any pause or complete result that reaches the page fails. The page needs no state of its own, because the view model's RecentFilesMgr already holds the file groups, and each group carries its FailedFiles. I gather those on demand by flattening every group's failed files into one list. I serialize the list with JsonHelper and send it over ServiceMain.namedPipeServerPort as FromServiceMessageType.TransferResult. That happens both in ShowPage and whenever a pipe message arrives. Whether this handler only ever receives TRANSFER_PAUSE_RESULT and TRANSFER_COMPLETE_RESULT depends on the dispatcher, and I still need to check that. Since nothing is cached, ResetPage can simply be empty.

The obvious alternative is to keep a copy of the failed list on the page after each result. I'd rather read it fresh every time, so a resumed or repeated transfer never reports stale data. When nothing failed, an empty JSON list goes out. That is fine, but the app must treat it as success. A test should run a transfer where some files are occupied and skipped, then check that the TransferResult message lists exactly those files.